When report entries are collected for a given type and row, the lookup also picks up entries for other rows whose number starts with the same digits. Row 1, for example, also collects rows 10, 11 and so on. Each row's report should contain only that row's vector view shots, so this mismatch corrupts the report data.

Inside the loop over VectorViewTableForReport, any entry containing "VectorviewShot" + fType + "_" + rowLoop is passed to Add_Data_To_Array. Contains is a plain substring test, so the key for row 1 is also found inside the entry names for row 10, 12 or 100. Entries for those rows get added to row 1's data. The existing comment already admits this prefix problem. The fix is to require that no further digit follows the key. I am using Regex.IsMatch with a negative lookahead (?!\d) after the row number. That keeps the "contains anywhere" behaviour, so any text before the key still matches. An underscore or other separator after the number is still accepted, and "1" followed by "0" is rejected.

An alternative is to search with IndexOf and then check the following character by hand. That works, but it means looping over every occurrence and is clumsier. The regex does it in one expression and needs a using for System.Text.RegularExpressions. The key is built only from "VectorviewShot", fType, an underscore and an integer. That is probably free of regex metacharacters, but it depends on what fType.ToString() produces, so I still need to check that. A test should show that the key for row 1 matches entries for row 1, with or without a trailing suffix, and does not match entries for row 10 or 11. It should also show that row 10 still matches its own entries.